The severance-interest candidate screen loads its observations, documents and novelties, and deletes a novelty, through GET actions of CandidatoIntCesantiasController. Nothing in the CL web test suite exercises these actions today. A regression that breaks their JSON response would go unnoticed until a user opens the screen. What is wanted is coverage showing that each of these four actions answers over HTTP with 200 and a JSON body in the usual result/message shape, even when no database server is reachable.

The test class already checks that the CL routes, such as the one for VacacionesInterrumpidas, redirect an anonymous request to Ingresar.aspx with a ReturnUrl. That sign-in redirect means I can't reach CandidatoIntCesantiasController's actions through their real routes without logging in. The controller's GET actions, CargarObservaciones, CargarDocumentos, CargarNovedades and EliminarNovedad, are probably what the candidate screen calls, and nothing pins their output. With no database they should still answer, reporting the missing server in a JSON object that starts with Resultado 0 and a Mensaje.

Rather than stand up authentication, I'll reuse the probe helper Web012.PeticionFltUCTests.ConSonda. It drops a throwaway .aspx page into the site and sends it a request. That helper belongs to another test class, and I still need to check its exact signature and cleanup behaviour. The probe page builds the controller and gives it a ControllerContext from the current HttpContext with an empty RouteData. It picks the action from a query parameter, calls it with fixed ids of 1, and then runs ExecuteResult, so the JsonResult is written the same way MVC would write it. That path covers serialization and, above all, the JsonRequestBehavior needed for GET. Calling the methods directly in-process would skip both.

A single theory with one InlineData per action keeps this compact. Any action name the switch doesn't match falls to EliminarNovedad, which is fine because only the four known names are passed. The assertions pin a 200 status and the body prefix. If an action had been left without AllowGet, ExecuteResult would throw and the status would not be 200, so that mistake would be caught.